A flat cooldown reduction that is bigger than the time left on an ability slot's cooldown currently does nothing: the slot stays on cooldown until its original end. It should make the slot ready at once, because a large cut should never be worth less than a small one.

In the cooldown-reduction code, the remaining cooldown is lowered by the flat reducement. If the result drops below DeltaTime.Zero, it is clamped to zero and then the method returns false early. That early return skips setting the new end time, so the readiness time stays unchanged. The comment even describes this as intended. The effect is backwards: a cut that overshoots is thrown away, while a smaller one would have worked. The fix is to keep the clamp to zero, drop the early return, and let execution reach the line that computes endTime as currentTime plus changedCooldown. Then the slot is ready at the current time. The comment has to change to match.

I also need to look at what callers do with the boolean result, since an overshooting cut no longer returns false from here. For the test, a PVP battle whose hero has summoners power is enough. The hero casts the flash slot, the battle runs one second, and I assert that the slot cannot cast. Then I call ReduceCooldown with 1000 on that slot and assert that CanCast is true at the same TickStart.